The scene tests copy the same code in several places: picking the most-used colour, filling every blank cell of that colour through taps and clicks, and formatting a time as the clock shows it. The copies can drift apart, so each should exist once and every test should reuse it.

In RuleTests.AUsedUpColourCanStillBeNoted, the code finds the colour with the most cells by ordering 1..9 on its count in Game.Matrix. It then loops over all 81 cells and, for every blank cell (Mask is 0) whose Save value is that colour, taps the cell and clicks its button, keeping the last output. JobTests has the same block word for word, and it formats clock strings by hand in two places. SceneTest.Solve already runs the same loop for every blank cell.

I'll turn Solve's loop into a Place method on SceneTest. It takes a predicate on the right colour and returns the last shown output, and Solve becomes Place with a predicate that is always true. Next to it go MostUsedColour and Clock. This test then calls MostUsedColour and Place(colour => colour == full). If no cell matches, Place returns an empty string, the same as the old code did. The asserts about "off" buttons do not change and should still pass as before.